Several bookmark tests wait on a combined condition, such as "the server got the request, the bookmarks panel is up, and the list shows the right item". They do this by calling the helper that itself waits for a panel. The outer wait's condition then runs a whole inner wait loop on every check. That makes the checks hard to reason about, can stretch each poll up to a full inner timeout, and blurs which part failed. Each combined condition should instead be a plain, instant check of the current state, with only the outer wait doing the waiting.

Today `Shown<T>` is a blocking wait. It calls `GameRun.RunUntil` with a lambda that checks `GameRun.Panel<T>() != null && !PanelManager.Instance.IsPanelOpening`. That is fine on its own, as in `Assert.True(Shown<AlertDialog>())`. But three conditions call it from inside another `RunUntil`: the save and remove checks around `BookmarksPanel`, and the re-opened `WorldLocationEditBookmarkDialog` check after the `bkq.upd` push. Each time the outer loop reaches the panel check, it starts an inner loop that pumps the game until the panel is open or the inner wait gives up. So one poll of the outer condition can advance the game by an unknown amount, or take a whole inner timeout. If the panel never opens, the failure shows up as the outer wait running out, after many inner timeouts.

The cause is that one helper does two jobs: it is both the state check and the wait. I want to split the pure check into its own predicate, a generic `Open<T>` with the same panel-present and not-opening test. `Shown<T>` then becomes `GameRun.RunUntil(Open<T>)`, so its own behaviour stays the same. The combined conditions call the predicate directly. I could inline the panel expression in each lambda instead, but that repeats the `IsPanelOpening` detail in three places and invites drift. A shared predicate keeps the open-panel rule defined once.

Order inside the combined lambdas matters a little. `server.Received.Contains(...)` stays first. The panel check comes next, before `GameRun.Find<BookmarkItem>()?.Title` or `GameRun.Find<LocationEditBookmarkBlock>().ControlsDisabled`. The `&&` short-circuit keeps those from being evaluated while the panel is absent or still opening. That matters most for the edit-dialog case, which dereferences the block without a null check. The remove case checks `GameRun.Find<BookmarkItem>() == null`. With the predicate, that can only pass while the panel is fully open, not during a transition where the item is briefly missing.

Other tests in the project probably use the same pattern, so those still need a look. The tests themselves are what pin this down. Each outer wait should succeed only when all its parts hold at the same tick: the server message received, the panel open and settled, and the list or controls in the expected state. Standalone `Shown<T>` asserts should keep waiting exactly as before.